When the IBT_LINE header update runs on a machine whose culture uses a comma as the decimal separator, the shipped quantities are written into the SQL as something like "12,5". The statement then breaks or stores the wrong values. The quantities should appear in the SQL the same way under every regional setting.

Right now the UPDATE IBT_LINE statement is built with StringBuilder.AppendFormat. The decimal values lUserShippedQty and lShippedQty are placed straight into the SET clause with a plain {0}. AppendFormat without a provider uses the current culture. Under a culture like German or French the decimal comes out with a comma, and the SQL parser reads that as a list separator instead of a decimal point. The simplest fix is to pass CultureInfo.InvariantCulture to those two AppendFormat calls, so the output always uses a period. I'll also update the comment, which currently warns about the culture dependence. I could turn the quantities into parameters like IBT_ID and IBT_LINE_NO. But those parameters are reused from the earlier SELECT on the same command, so adding more would mean a closer look at how that command is shared. The invariant culture is the smaller change.

The WHERE lines only append ParameterPrefix, so they don't need a provider. Other places in this file that format numbers into SQL probably have the same problem and still need a look. A test should build this statement with the current culture set to one that uses a comma decimal (for example de-DE) and a fractional quantity. It should assert that the SQL contains a period-separated value, and that nothing changes under en-US.